In the live ranking screen, the ranker's profile panel does not behave as an overlay that is hidden until a ranker is tapped and hidden again when closed. Its close button can be visible before any ranker is selected, and closing the profile does not clearly hide it. The wanted behaviour: no profile appears until a ranking row is tapped; tapping a row opens it; the first "閉じる" hides the profile and a second one closes the ranking. This matters because a profile left showing would mislead the player.

Today the ranking test taps a row's buttonSelect and waits until the profile's mAnimator has "Open" set. It then taps "閉じる" twice, once for the profile and once for the ranking. Nothing checks whether the profile view, taken from the rankingProfileView field, is actually hidden before the tap or after the first close. So a profile whose closeButton stays active in the hierarchy from the start, or stays active after closing, passes unnoticed. The likely cause is that the profile view's active state is never switched off on setup or on close. The animator flag alone drives the look, and the GameObject itself is left untouched. That fix belongs in the profile view or in the ranking modal controller, which is in other files I still need to look at.

In the test I use closeButton's activeInHierarchy as the visible signal, because it is what the player can press. Checking the animator is not enough, since "Open" says nothing about whether the object is shown. I look up the profile and its close button before tapping the row. I assert the button is inactive at that point, then active once the profile has opened.

After the first "閉じる", hiding probably waits for a close animation, so I allow up to 60 frames with RunUntil rather than asserting straight away. The timeout message says the profile did not close. The second "閉じる" still closes the ranking as before. The AP recovery steps that follow stay the same.